When a returned sales bill is logged to the customer transaction log, each product's category name comes out empty. The sales bill log shows it, so returned bills are inconsistent. Returned sales bill log entries should carry the category of each returned product, so that statements and reports built from the log show it.

The returned-sales-bill logging path loads the bill with an eager-loading chain. It pulls in the SalesBill and its Customer, then ReturnedSalesBillItem down through SalesBillItem, Product, ProductUnit and Unit. Product.ProductCategory is never included. The mapping into CustomerTransactionLog's product entries probably reads the category name off that navigation, and since it is never loaded it ends up null. That is why ProductCategoryName comes out empty. The fix belongs in the query. Scattering null checks or doing a second lookup would be the wrong place. With EF Core, a ThenInclude chain can't branch, so I need a second Include(ReturnedSalesBillItem) path that goes through SalesBillItem and Product to ProductCategory. The existing chain down to Unit stays as it is. A product with no category should still map without error, and I should confirm the mapping handles that null.

The test should create a returned bill for a product that has a category, e.g. "Chairs". It must clear the change tracker first, so nothing is already loaded and only the query can supply the category. Then it calls LogReturnSalesBill and asserts that the stored Mongo document for the ReturnedSalesBill type has ProductCategoryName set to that name.